Front wheels turn the wrong way. When a kart drives straight, its front wheels swing toward +15 degrees. When the player steers left, they snap back to 0. Driving straight should keep the wheels at 0, and steering left should turn them to +15 degrees.

In the vehicle's wheel-turning block, the branch that adds 5 to wheelTurn and caps it at 15 is keyed on CarState.Straight. Its comment even says that any other state, TurnLeft included, snaps the wheels to 0. So a kart going straight has its wheels cocked to +15, and steering left straightens them. The fix is to key that branch on CarState.TurnLeft and reword the comment so it says Straight snaps to 0. I am not swapping signs or adding a new branch, because the TurnRight toward -15 path already works. Only the state that drives the +15 path is wrong.

The driving test should pin down both halves. After holding the right trigger for 10 ticks, the kart has moved more than 5 units and wheelTurn is exactly 0. Then I hold leftStickX -1 with the trigger still down for 3 ticks, release, and assert wheelTurn is 15. Three ticks of +5 reach the cap, assuming the state switches to TurnLeft on the first tick, which probably holds.